Enum conversion sometimes produces broken Python output. This happens when an enum item's value refers to properties or fields that get rewritten, because the item name and its value get split at the wrong place. The value part is truncated or shifted. Items whose text changes length during conversion should still split correctly into name and value.

In the enum item loop, the position of '=' is looked up again right after TryRename, because renaming the first item can change the length of currentItem. But when MemberRegistry.Current.HasProperties is true, the code then rewrites currentItem again. It passes it by ref through ConvertFieldAccesses and RenameFieldsInOuterType. Those rewrites can replace identifiers in the value expression, or possibly in the name, with text of a different length. After that, equalSignIdx still holds the offset from before the rewrite. The later split into name and value (setToCurrentItem, taken when equalSignIdx > -1) then uses a stale index.

The simplest fix is to move the lookup to after the property block, so it runs once, after every rewrite of currentItem. Adding a second lookup inside the block would also work, but it duplicates the logic and breaks again if more rewrites are added. A test should use an enum item whose value references a field or property that gets renamed to a longer or shorter name. It should check that both name and value come out intact. It should also cover an item with no '=' so that the index stays -1.